The record-result tests still accept an "Error: No view ProjReviewRecordResult(Group).aspx" message as a pass. The views exist now, so that fallback can hide a real regression. The tests should require that the record-result window actually opens with the selected reviews.

In the project reviews test, OnRecordResult for rows 2 and 5 casts the top applet to ProjReviewRecordResultGroupApplet with "as". If that cast yields null, the test only checks for the "Error: No view ProjReviewRecordResultGroup.aspx" message. The other test class works the same way. Its RecordResultCalled helper accepts either the expected ViewFile or that missing-view error. That tolerance probably dates from before the views existed. Now it means a broken view lookup would go unnoticed.

I'll replace the cast-and-branch with Assert.IsType, which fails clearly and returns the typed applet. The review-key check then always runs and must yield 2 and 5. The existing check that no single-result window opened stays as it is. In the sibling file I'll remove RecordResultCalled and assert the ViewFile directly. For one selected review from the action menu or history tab that is ProjReviewRecordResult.aspx, and for two selected it is ProjReviewRecordResultGroup.aspx. The tests should fix both the view chosen and the reviews passed to the group applet.